Across the project, zero points and vectors are written out longhand, for example as a Point with coordinates 0, 0 or a Vector3 with three zeros. This clutters animation and model setup code. The wanted outcome is that zero values read the same everywhere, using the framework's built-in zero value, with no change in behaviour.

In this display entity, the constructor builds `selectorAnimation` from three `MotionFrame`s. Each frame's `Transformation` takes a translation written as `new Point(0, 0)`, then rotation 0 and a scale of 1.0, 1.1 and 1.0. The zero point says nothing beyond "no offset", and writing it out by hand is noise. `Point.Zero` gives the same value and states the intent directly. I'm keeping the frame durations of 1000, 1000 and 0, the scales, and `Loop = true` exactly as they are.

The same cleanup applies elsewhere. The action selector and a model animation build `Transformation` with `new Point(0, 0)`. Card and spot models and the camera's `SetLookAt` use `new Vector3(0...)` in its various forms. I'll switch each one to the matching `Zero` member rather than adding a helper of our own, since the framework already provides one. Because both forms give the same value, no behaviour changes and nothing new needs testing. The existing animations should still pulse and fade as before.